The test helper that isolates FormGenerator's registry settings only restores the Forms, WebServer and PDF\FontMapping keys. Tests that write values under the PDF key or its Regex subkey therefore leave them behind on the machine and can leak into later tests. Those keys should be saved and restored as well.

Today FormFolder snapshots the values of three HKLM keys: Software\Selravio\Forms, WebServer and PDF\FontMapping. Dispose puts those values back, or deletes a key that did not exist before. A new test for FormGenerator.RegExList writes a pattern under Software\Selravio\pdf\Regex. FormGenerator probably also reads or writes values directly under the PDF key. Neither key is in the Keys list, so anything written there survives the test and can change how other tests, or the real installation, behave.

The fix that fits the existing design is to add Software\Selravio\PDF and Software\Selravio\PDF\Regex to the Keys array and update the summary comment to match. I would not restore the whole PDF tree recursively, because the per-key snapshot already handles a key that was missing. I still need to check that each key's values are saved and restored on their own, so that deleting a newly created Regex subkey does not affect PDF or FontMapping. The registry is case-insensitive, so the test's lowercase "pdf" path matches the entry. A test should show that the Regex value is gone after Dispose.